When the shop's meal pickup mode is set to call-number pickup (MealPickupMode 1), a snack (快餐) order that is checked out at the POS never receives a pickup number. It also never appears in the call-number list or on the pickup screen. Staff therefore cannot call customers to collect their food. At snack checkout in call-number mode, the order should get a pickup number that counts up per business day, and it should show up as an uncalled, uncollected entry in the call-number list. Orders that already carry a pickup number must not get a second one.

Today SnackCheckOut only calls CheckOutAsync. That places the order and settles it once nothing is left to pay. Nothing in this path looks at OnlineConfig.MealPickupMode, and the consumption's SnackTakeNumber stays empty. The take-number service does have call and pickup handling, but no snack checkout ever writes a record for it to act on, so the list stays empty for dine-in snack orders.

I want the number assigned before checkout, not after. That way CheckOutAsync persists it on both the consumption and the main order, and anything printed or saved during checkout already has it. I'll set SnackTakeNumber on OrderLogic.Consumption and on OrderLogic.MainOrder.Order together, using NewSnackTakeNumberAsync with the consumption's BusinessDate. That method takes the next value from the serial table and restarts at 1 when the business date changes. The call-number record can only be saved after CheckOutAsync returns, because it needs the checked-out consumption's Id, SerialNumber and BillDate. I'll write it through SaveTakeNumber with Source set to DineIn and HandoverId taken from HandoverService.GetCurrentHandoverIdAsync. DishQuantity will count only top-level items (ParentItemId <= 0), so combo children are not counted twice.

The guard is all three of these: MealPickupMode == 1, OrderProperty is Snack, and SnackTakeNumber is still blank. The blank check keeps a retried checkout from drawing a fresh number. One edge case I'm not handling: if CheckOutAsync throws, a number has already been consumed and no record is saved. That leaves a gap in the sequence, which I accept. The date reset in the number generator depends on BusinessDate, not wall-clock time, so numbers follow the business day.

Alongside this, handover and day-settlement counts should stop treating snack consumptions still in TakeOrder status as unsettled. I'll add that exclusion to both NotSettledOrderNum calculations. Tests should check four things. In mode 1, a snack checkout gets a four-digit number that goes up by one each time and resets on a new business date. Exactly one uncalled record is written, with the right consumption id and top-level dish count. Other modes and non-snack orders are left alone. An order that already has a number is not renumbered.